The dinosaur controller has accumulated redundant conversions that make simple expressions hard to read. The ray target is cast to the type it already is, and its transform is fetched from itself. The layer mask is cast explicitly. Integer preferences are cast to float even when stored straight into a float. A pitch is multiplied by 1.0. The title scene's load routine keeps a throwaway local just to compare the first-run flag. I want these spots tidied so the intent is obvious, with no change to gameplay: same raycast, same rage gain and loss, same audio pitch, same first-run reset.

In the visibility raycast, `mRayPos` is cast with `as Transform` and then `.transform` is read from the result before taking `.position`. If `mRayPos` is declared as a `Transform`, the cast and the extra hop do nothing. I can read `mRayPos.position` directly. The explicit `(int)` on `mLayerMask` is also noise if the field is a `LayerMask`, because Unity converts that to int implicitly for `Physics.Raycast`. The ray length of 15 and the origin offset of 1 unit up stay as they are.

The one spot that needs real care is the rage bonus in the launched state. Today the code casts `PlayerPrefs.GetInt("Rage")` to float before dividing by `mRageAdditionDivisor`. Without that cast, the division is float only if `mRageAdditionDivisor` is itself a float. If it were an int, dropping the cast would turn this into integer division, and small Rage values would quietly give no bonus. So I need to check the field's declared type before simplifying. If it is an int, the cast stays. The two `_destruction` assignments are different. An int assigned to a float local widens implicitly, so removing `(float)` there changes nothing. The later `(100.0f - _destruction) / 100.0f` math is float either way. Multiplying the fence-break pitch by `1.0f` is an identity, so dropping it leaves the pitch as the random range times `Time.timeScale`.

In the title scene's `LoadGame`, the local `x` exists only to be compared with 0. Inlining `PlayerPrefs.GetInt("FirstTime") == 0` reads the preference once, as before, and the branch that logs and sets FirstTime to 1 keeps the same behavior. The comment about resetting stud and goal progress still applies.

I prefer this narrow cleanup to restructuring, such as caching the `Obstacle` component that is looked up twice, because the goal is readability with provably identical behavior. A broader refactor would blur that. For verification, a test should pin the rage gain for a small Rage preference that is not a multiple of the divisor, which is where integer division would show. It should also check that the raycast still hits the same layers, and that a fresh install still goes through the FirstTime branch exactly once.